When a UI test step fails or hangs, whatever forms and dialogs it opened stay open on the shared UI thread. Later tests then start with leftover windows, and a stuck modal dialog can break them. A failed or timed-out step should leave no windows of its own behind.

Right now `Ui.Run` posts the step to `Context`, waits up to two minutes, and throws a `TimeoutException` if the step has not finished. A faulted step's exception is rethrown through `GetAwaiter().GetResult()`. In neither case does anything clean up the forms the step opened, so an open modal dialog or stray window carries over to the next test on the same UI thread. To fix this I record `Application.OpenForms` at the start of the posted callback, on the UI thread. I treat a timeout or `IsFaulted` as failure, and in that case I post a cleanup that closes every form not in that snapshot.

I close forms in reverse order so the newest, usually a dialog on top, goes first. For modal forms I set `DialogResult` to `Cancel` so the caller's `ShowDialog` returns. I post the cleanup instead of closing the forms from the test thread because forms must be touched on their own thread. The cleanup is posted, not sent, so if the UI thread is blocked it simply runs later. The snapshot is captured inside the callback, so if the callback never ran, `before` is still empty and the cleanup may close every open form. That is probably acceptable for a hung run, but I should check it.

After the cleanup, a timeout still throws the same message, and a fault still rethrows the original exception. A test should pin down both: a step that opens a modal form and then throws, and a step that hangs with a dialog open. In each case, `OpenForms` should afterwards be back to its earlier contents, and the original error should still surface.